The document view that writes stock movement lines has conditions that are harder to read than they need to be. They cast literal numbers to byte before comparing them with the header's document type and kind, and they compare boolean stock flags against true. This noise makes the rules for type 12 documents and size and colour tracking harder to follow when reviewing or changing them. I want these conditions simplified so they read naturally. What each check decides must not change: which lines get costs, which get the extra record, and which get a size movement.

The conditions in this view compare `Header.sth_evraktip` against `(byte)12` in four places: in the cost calculation, twice in the extra-record check, and in the grouped-detail loop. They compare `Header.sth_cins` against `(byte)8` and `(byte)7` in the extra-record check. The size movement check tests `stok.sto_bedenli_takip == true && stok.sto_renkDetayli == true`. The casts do nothing. A byte operand is promoted to int when compared with an int literal, so `== 12` gives the same result as `== (byte)12`. I drop the cast on the document type everywhere and on the in-house kind 7. I leave the `(byte)8` on the Fason check as it is for now. Its result is the same either way.

For the boolean flags, writing just `stok.sto_bedenli_takip && stok.sto_renkDetayli` only compiles if both properties are plain `bool`. If they were `bool?`, dropping `== true` would be a compile error, not a change in behaviour. They are probably plain bool, and the compiler will confirm it. If they turn out to be nullable, I keep the explicit comparison. That comparison is the correct way to treat null as false.

The compound condition for the extra record mixes `&&` and `||` without parentheses. I keep its structure exactly. The existing comment already explains that `&&` binds tighter, so the two type 12 branches stay grouped the same way. Nothing outside this file needs to change, since the check results stay the same. A test should confirm three things. A type 12 Fason line with a positive `sth_tutar` gets the extra record. A type 12 in-house line with an `IsMerkeziKodu` gets it too. A size movement is written only when both tracking flags are set.